Three global-infra write operations in the Policy connectivity client have no blocking form. Callers who work synchronously cannot easily create or replace a Tier-1 segment port, create or replace Tier-1 static routes, or create or update an EVPN tenant configuration. They have to wrap the asynchronous path or build requests themselves. I want blocking methods named GlobalInfraCreateOrReplaceTier1SegmentPort, GlobalInfraCreateOrReplaceTier1StaticRoutes and GlobalInfraCreateOrUpdateEvpnTenantConfig, each with a WithHttpInfo variant. They should validate input, authenticate and report errors the same way the neighbouring calls do, so synchronous tooling can manage these objects directly.

The class already has a pattern for blocking calls. A WithHttpInfo method checks required arguments, builds a RequestOptions, sets the JSON Content-Type and Accept headers, fills PathParameters2, attaches the body, adds credentials, sends through this.Client and then consults ExceptionFactory. The neighbouring entries suggest the asynchronous forms of these three operations probably exist already. The synchronous ones are the gap, and synchronous consumers have nothing to call.

I'll follow that pattern exactly and not introduce a shared helper for the three PUT operations. The file already repeats the same body per operation, and readers expect each method to stand alone. A helper would make these three look different from every other call in the class. Each method gets its own new RequestOptions, so nothing carries over between concurrent calls or from the asynchronous path. The plain method calls WithHttpInfo and returns Data, and the WithHttpInfo form returns the whole ApiResponse with status and headers.

The routes and placeholder names carry the real risk. The segment port goes to "/global-infra/tier-1s/{tier-1-id}/segments/{segment-id}/ports/{port-id}" and needs three PathParameter entries. Their names must be spelled exactly "tier-1-id", "segment-id" and "port-id". Static routes go to "/global-infra/tier-1s/{tier-1-id}/static-routes/{route-id}", and the EVPN tenant configuration goes to "/global-infra/evpn-tenant-configs/{config-id}". All three use Put, so the body replaces whatever is stored under that ID. Port and static routes are create-or-replace, and the tenant configuration is create-or-update.

For edge cases, each required argument that is null raises ApiException with status 400 before anything is sent. The message names the parameter and "PolicyConnectivityApi->" plus the operation. An empty string is not caught and ends up as an empty path segment. Basic credentials are added only when Username is non-empty and Password is non-null with length above zero. The API key header is added independently, and the bearer token is added whenever AccessToken is non-empty. Basic and bearer both go under "Authorization", so I still need to check how HeaderParameters.Add handles a second value for the same key when both are configured. Without an ExceptionFactory, an error status comes back in the response and is not thrown. With a factory, the operation name passed must match the one the asynchronous variant uses, so a single factory treats both forms alike.

Beyond this file, if the class implements a synchronous interface, that interface probably needs the six new signatures. The generated documentation for the API probably needs entries as well. I'll check both. Whatever the other files in this batch contain, they follow the same per-call options approach, and nothing there changes what I do here.

Tests should use a stubbed client and confirm the exact route template and the path parameter names and values for each call. They should check that the body object is passed through unchanged, that Content-Type and Accept are JSON, and that each null argument produces a 400 ApiException naming that argument. They should also cover the credential conditions: an empty password gives no Basic header, and an API key alone gives only the ApiKeyAuth header. Finally, they should confirm that ExceptionFactory receives the expected operation name, and that a returned exception is thrown while a null one lets the response through.